The quarterly trade ledger menu builds its list of menu rows in a local called `e2`. The name says nothing about what it holds, and in the same expression `e` is the lambda parameter for a ledger entry, so the two are easy to confuse. The same kind of cryptic local names (`q`, `unit`, `town2`, `first`, `com`) turn up across the trade code. I want the ledger menu to read clearly, with the row list named for what it is. Behaviour must not change: same rows, paging, buttons, text and selection handling.

The ledger view filters entries with `TradeLedgerEntryVisible` into `rows`. It takes one page of thirty with `Skip(page * 30).Take(30)` and maps each entry to a `Row` whose label holds the day (hour divided by 24, truncated), the kind, the item and quantity, and the amount. That list is held in `e2`. The filter and export rows are then appended. A previous-page row is added when `page>0`, and a next-page row when `(page+1)*30<rows.Count`. The whole list goes to `Choose` along with the summary body. The problem is only readability. `e2` sits next to the lambda parameter `e` and carries no meaning, so a reader has to trace its construction to learn it is the list of menu elements passed to `Choose`.

I'll rename it to `elements`, which matches its role as the option list for `Choose`. I'm deliberately not restructuring anything else. Splitting the dense one-line `Select`, pulling out the page size of 30, or reformatting the paging `if`s would all help. But mixing those into a rename makes it harder to check that nothing changed. The comments about thirty rows per page, hour 50 showing as day 2, and the 31-versus-30 next-page boundary stay correct because the logic stays as it is. The `e` lambda parameter can stay. With `e2` gone it no longer has a confusing near-twin.

Every use has to change together: the declaration, both `Add` calls for filter and export, the conditional prev and next `Add`s, and the argument to `Choose`. If one is missed it won't compile, so the compiler catches anything incomplete. Nothing inside the `Choose` callback touches the list, so the ownership re-check via `CanViewQuarterLedger` and the `value as LedgerEntry` handling stay as they are. The same pass renames other opaque locals elsewhere: `q` to `escort`, `unit` to `unitPrice`, `town2` to `nearest`, `first` to `ownerLeader`, and `com` to `depot`. Those are independent and each is local to its scope. For the `com` to `depot` rename inside a lambda, I should probably check that no enclosing `depot` gets shadowed in that method.

Since the change is behaviour-preserving, a test should pin down output rather than names. For a depot with 31 visible entries, page 0 should yield 30 entry rows plus filter and export plus next and no prev. With exactly 30 entries there should be no next row. Page 1 should include prev. Labels should still show day 2 for hour 50. If existing tests cover the ledger menu, they should pass unchanged.